The agricultural module's HTTP endpoints are not reachable from the running server. Crops, catalogs, settings, adjustments, lots, remissions, settlements, cycle expenses, labor and statistics need to answer requests, so the client can work with the agricultural features.

At startup, `Module Program` maps endpoint groups one by one, with a static `Mapear(app)` call for each module. The last ones are `CartaPorteEndpoints` and `CancelacionFiscalEndpoints`. After that comes the post-startup block that brings the other companies up to date. The agricultural endpoint modules are probably defined elsewhere, but nothing here registers them. That means their routes never exist and requests to them probably get a 404.

I'll follow the existing pattern and add one `Mapear(app)` call per agricultural module next to the fiscal ones, before the background startup work. I'm choosing this over a new aggregate registration or reflection-based discovery because every other module is listed explicitly, and keeping to that makes the order easy to read. I still need to check that each agricultural module exposes a `Mapear` with the same signature, and that their route prefixes don't collide with existing ones. A test should start the app and check that at least one route from each of the ten groups resolves and doesn't return 404.